The venue app cannot yet make or send its automatic reports. Monthly interval reports and PLU reports need to be built from the stored receipts and their lines, saved, and e-mailed to the recipients configured in the venue's global settings. Today the local database layer can only search users, so none of that data can be read or written. It also needs to hold the reports, their lines and queued e-mails. A database or table that does not exist yet must read as "nothing yet" rather than fail. A report and its lines must be saved together or not at all.

Right now the data provider's writable connection creates tables for ApplicationSettings, User, ArtReceipt, ArtReceiptRecordItem, ArtOrder and SyncOutboxItem. Its only read is SearchUsers, which filters users by Active, orders them by DisplayName and closes the connection in a finally block. The new report services need much more from it. They need the global settings (for the auto-report recipients), the last PLU report, the months that already have an interval report, and the receipts and receipt lines in a date range. They also need to insert several rows at once, update a single row, and fetch pending e-mails. So the interface grows by eight methods and this class has to implement them.

First, the new row types go into CreateTablesAsync next to the existing ones: GlobalSettingsRow, ArtIntervalReport, ArtPluReport, ArtPluReportItem and EmailOutboxItem. Any writable open then brings the schema up to date. I keep reads on a separate path. A read should never create the database file, and an install that has never synced may have no file, or may have an older file without the new tables. I could copy SearchUsers' open-and-close pattern into each read method, but six copies is too many. Instead I write one private ReadAsync<T> helper. It returns the given fallback when _databasePath is empty or the file does not exist. Otherwise it opens read-only, checks sqlite_master for the named table, and runs the query only if that table exists. It always closes the connection. Each read then becomes one line with a sensible empty value: null for single rows, an empty list for collections.

GetGlobalSettings needs one extra step after the read. The row stores JSON, so I deserialize it into RawSettings with Newtonsoft. An empty Json becomes a fresh GlobalSettings, so callers never have to check for a null inside the row. RawSettings and ArtPluReport.Items are not columns, so they probably need to be marked ignored on the entity types; I still need to check that. GetReceiptItems joins ArtReceiptRecordItem to ArtReceipt on ReceiptGuid. It uses the same half-open [from, to) bounds as GetReceipts, so the PLU lines and the receipt totals cover exactly the same receipts.

On the write side, InsertRows runs every insert inside RunInTransactionAsync. The PLU service prepends the report to its lines, and the e-mail dispatcher inserts one row per recipient. A half-written report would confuse the next "since last report" lookup, so all or none matters here. UpdateRow is a plain UpdateAsync, probably used to mark e-mails as sent. GetPendingEmails filters on SentAt == null and on the kind being in the given array, then orders by Id and takes at most max rows. I need to confirm that SQLite-net turns Contains on an array into an IN clause. The CancellationToken parameters only satisfy the interface; the SQLite calls do not take a token.

Other pieces have to land with this. That includes the interface methods, the entity classes with primary keys, GlobalSettings with AutoReports.EmailTo, and the PluReportService, IntervalReportService and ReportEmailDispatcher that call this class. Each of these needs a look to make sure the table names I pass to ReadAsync match the mapped names exactly. GetIntervalReportPeriods also queries a Period column by name in raw SQL.

Tests should cover several cases. A missing database file returns null or an empty list without creating the file. A database without the new tables behaves the same way. An empty Json gives default settings. A failing insert in InsertRows leaves no rows behind. The receipt range includes from and excludes to. Pending e-mails exclude sent rows and other kinds, come back in Id order, and stop at max.